The `Ragdoll` state flag is set on living players and cleared on dead ones, the reverse of what its name says. Anyone reading the animation code gets misled. The flag should mean "dead", with in-game animation behaving exactly as it does now.

Right now the state-building block sets `Alive`, `LegsReady` and `Ragdoll` together when `alive` is true, and leaves `Ragdoll` clear for a dead body. So the bit is just a copy of `Alive`, and its doc comment describes the living pose. The animation code reads it that way too. `EnableManualTransforms` is on when `Ragdoll` is set. `UpdateAnimations` only starts clips when `Ragdoll != 0`, even though its comment talks about respawn. `wasAlive` is derived from `Ragdoll != 0`.

I'll set `Ragdoll` in a new else branch for the dead case. I'll also invert those three checks so they look for the bit being clear, and rewrite the doc comment. I could instead rename the flag or drop it in favour of `Alive`. I'm keeping the name and the 0x20 value because that bit may be stored or sent elsewhere. Any other reader of `Ragdoll` in the project still needs a look, since it would silently flip.

A test should pin down three things:
- A living player's flags lack `Ragdoll` and a dead player's have it.
- Manual transforms are on only while alive.
- The restart of clips on respawn, which depends on `wasAlive`, still fires.